The private helpers in ScaleACS that look up each native remote property (auto-adjust, scale min, scale max, range and scale active) are named in camelCase. The rest of the C# code names methods in PascalCase, so these helpers stand out, trip the usual C# naming analyzers, and read like fields at the call sites. FusionACS has the same problem with its fusion-always-on helper. I want these private methods to follow the PascalCase convention, and all their callers to keep working exactly as before. This is a naming cleanup only. It changes no behaviour and no internal surface used elsewhere.

Today ScaleACS wraps a native remote scale object through five private lookup methods: autoAdjustProperty, scaleMinProperty, scaleMaxProperty, rangeProperty and scaleActiveProperty. Each one calls the matching ScaleImport.ACS_Remote_Scale_* entry point with nativeRemote. It then calls ErrorException.CheckExceptionStatus and returns the IntPtr. The summary comment says this means a bad remote handle throws before any get or set is attempted. The internal Get/Set pairs, both sync and async, for AutoAdjust, ScaleMin, ScaleMax, TemperatureRange and ScaleActive each pass the result of one of these lookups to the matching PropertyACS call.

The need is plain convention. C# methods, private ones included, are PascalCase. Lower-case names like scaleMinProperty() look like locals or fields, and the analyzer flags them. Nothing is functionally wrong, so the fix should change nothing but the identifiers.

I'll rename each helper to its PascalCase form: AutoAdjustProperty, ScaleMinProperty, ScaleMaxProperty, RangeProperty and ScaleActiveProperty. I'll update every call site inside the class. Each helper has exactly four callers: sync get, async get, sync set and async set. The one whose accessors don't share its name is rangeProperty, whose four callers are the TemperatureRange accessors. The bodies, return types (IntPtr), private access, and the order of the native call then the status check all stay the same. I also considered turning these into properties, since they take no arguments. I'm not doing that, for two reasons. Each call does a native lookup and can throw, which a property getter shouldn't surprise people with. And a shape change goes beyond a rename. Caching the IntPtr would also alter when errors surface, which the existing comment treats as intended behaviour. So method form stays.

FusionACS has the same pattern with fusionAlwaysOnProperty, declared as an nint-returning method with default (private) access. I'll rename it to FusionAlwaysOnProperty there and update both of its GetFusionAlwaysOn callers, sync and async. That class has other property helpers returning nativeProperty. Whether any of them also need renaming still needs a look. I'll only touch the one that's out of line.

Because these methods are private, nothing outside their class can reference them, so no other files should break. I should still search the solution for the old names in case of reflection or nameof usage, though I'd be surprised to find any. Overload resolution isn't a risk. The new names don't collide with the public-facing Get/Set methods, since each ends in "Property", and no other member of the class should share those names. That's worth confirming when it compiles. One thing to watch is that a stray lowercase reference, if missed, would fail the build rather than silently misbehave. So the compiler is a sufficient guard for completeness.

As for tests, a rename shouldn't need new ones. The existing coverage of the Scale and Fusion accessors should pass unchanged. If anything is worth pinning, it's that each public Get/Set still reaches the right native property: for example, that SetScaleMax still writes max and not min. That matters because the edit touches every call site, and a swapped helper name would still compile. A test that sets min and max to distinct values and reads both back would catch that. So would one that flips AutoAdjust and ScaleActive independently.